When an operation is updated from pushed data, its Patients and Tasks lists get replaced, but the UI keeps showing the old ones because nothing signals the swap. The patient and task lists should refresh whenever an operation update replaces them.

Operation is a ReactiveObject, and only its [Reactive] properties raise PropertyChanged. Patients and Tasks are plain auto-properties. When Update assigns the pushed collections (probably by reference, as the test setup suggests), bindings to the old ObservableCollection instances never find out about the new ones. The fix is to mark both properties [Reactive], like the scalar fields around them. Clearing and refilling the existing collections in place would also work, but that adds copying logic and changes the identity semantics that Update otherwise keeps. Messages stays plain, so I need to adjust the class doc comment so it lists only Id, Number, CreatedOn, Messages and Ressources as non-notifying.

The existing merge test should subscribe to PropertyChanged before calling Update and assert that the names Patients and Tasks are raised. It should keep its existing checks on the copied fields and preserved identity. I'm not asserting that Messages stays silent, since that property is unchanged.